When the form opens with no saved Jido range, the From and To number boxes show a default value, but the settings object keeps null until the user edits the fields. Output can then run without a range even though the form appears to show one. The stored settings should match what the form displays.

Right now the load code copies ExcelCustomInfo.JidoFrom and JidoTo into uneJidoNoFrom and uneJidoNoTo only when they have a value. When they are null, the controls keep their own default, which the existing comment says is 1 for From, and the model stays null. The comment admits the model stays null until the user edits the field. Anything later that reads JidoFrom or JidoTo probably treats null differently from the number on screen. That is the mismatch.

I am adding an else branch for each property that writes the control's current Value back into the model as an int. This keeps the NumericUpDown as the only source of the default, so I don't hard-code 1 and the model can't drift from the designer settings. The cast is fine because the control limits Value to 1 through 99. The HasValue branches are left as they are, and I update the comment. A test should open the form with both values null and check that JidoFrom and JidoTo equal the shown control values. It should also check that values already present are left alone.